Querying the engine for its automatically detected barcode types does not work. The wrapper for getting the auto barcode types calls the native function that sets barcode types, so an array of disabled entries is pushed to the engine instead of being filled. Callers need it to read back the engine's detected types without changing them.

Today kRecGetAutoBarTypes allocates a fresh BAR_ENA array of 41 entries, which all default to BAR_DIS, and passes it to _kRecSetBarTypes. So instead of reading the engine's auto barcode types, it probably overwrites the configured barcode types with an all-disabled set, and the caller gets back that untouched array. The fix is to call the matching native get entry point, _kRecGetAutoBarTypes, with the same array. I still need to check that its DllImport exists and marshals the array back out, with [In, Out] or the equivalent. If it doesn't, the values won't come back into the managed array. A test should confirm that calling the getter leaves the configured barcode types unchanged and returns what the engine reports.

Separately, the checkWordCallBacks and progressMonitors dictionaries go from private to internal. That lets other code in the assembly, probably the new RecAPI partial with its native wrappers or the Objects layer, register and release the callback delegates it keeps alive across native calls.